Leaving a mission to the main menu, restarting, or going on to the next mission leaves old state behind. Mission 4 runners keep spawning, mission 2's walking point stays on the field, and the menu's navigation state goes stale. These must reset cleanly so the next run starts fresh.

In GUIController, the pause-restart and failed-mission restart paths call StartMissionNow and then StartSpawning without stopping the spawner's running routines. So a routine still feeding mission 4's runners keeps going into the next run. The next-mission cleanup destroys the boss car and army truck but not mission 2's WalkingPoint, so a second one appears. I'll stop all coroutines on _spawnPosition before respawning and in the cleanup. I'll destroy the WalkingPoint only when getMission() is 2. The main-menu handler shows menuUI but leaves x as it was. x is probably the screen state the Escape handling reads, which I still need to check, so I'll reset it to 0 there.

The JobTests should drive the real UI and not the StartMission helper. After MainMenuBtn, I'll click through PlayBtn, MissionsBtn, Level1Btn and StartBtn, so the reset menu state is actually used. The navigation test clicks MissionsBtn, WeaponsBtn and MenuBtn, then presses Escape. It expects Menu shown, WeaponScreen hidden, and the ad count at ads + 10.